Several sales forms and a data-dictionary form store a value in a local variable and then use it exactly once on the next line. This happens where the detail-row sort id is generated, where the attachment table is bound, where a document number is located in the summary grid, and where an Excel export path is passed on. It adds noise and inconsistent names (sortID, dt, files, i, handle). The wanted outcome is the same code with those redundant locals inlined and behaviour unchanged.

This form, like its siblings, follows the same pattern in three places. When a detail row is added, it calls GenerateSortID().Generate on gvDetail and colD_Queue into sortID, then assigns sortID to the Queue field. In data binding it pulls the tb_AttachFile table into dtAttachFiles before handing it to ucAttachment1.StorateStrategy.AttachmentStorage. In LocateFocusedRowHandleByDisplay it stores the LocateByDisplayText result in focusedIndex only to return it. None of these locals is read again, so each expression can move straight into its single use. I'm keeping this a pure tidy-up with no helper extraction, because each form names its own grid columns (colRPNO, colDONO, colSONO) and unifying them is a separate job.

Order of evaluation matters in one place. The sort id must still be computed from the rows already in the grid, before the new row is added. Inlining it into the assignment keeps it ahead of the Rows.Add or insert branch. The attachment table is still assigned before DoBindDataSource. I'll apply the same change to the other sales forms and to the export handler in DataDictionary. A quick check should confirm that the Queue values of added rows and the located row handles are unchanged.